The boss (the king) has no voice of its own. When it reacts, such as when it turns angry, there is nothing king-specific to play. The world object should offer a pool of king lines, set in the inspector, and play a random one on request, as it already does for other reactions.

WorldScript already holds inspector-assigned audio pools such as HitSounds, HitPandaSounds and BadHitDialogue. It exposes small helpers like PlayBadHitDialogue, which picks a random clip with UnityEngine.Random.Range(0, Count) and plays it through the caller's AudioSource with PlayOneShot. The boss script needs to call World.PlayKingDialogue(AudioSource) when it switches to its angry material. Nothing like that exists today, so that call won't compile.

I'll follow the existing pattern: a public List<AudioClip> KingDialogue field and a matching PlayKingDialogue helper. Having the boss hold its own clips would split audio configuration across objects for no benefit. The integer Range upper bound is exclusive, so indexing is correct. An empty list would still throw, just as it does for the other pools, so the clips have to be assigned in the scene. A quick check should confirm that a clip from the list is played on the AudioSource that was passed in.